When I switch the dashboard's window style, plug-in tabs that were shown in the Full view of the previous main window fail to appear in the new one. That switch probably fails with an error. Tabs should move cleanly into the new window's tab control.

Right now AddMainTab marshals onto the UI thread and simply calls tabControl.Items.Add(tab). That is fine for a fresh tab. After a style switch, though, the Full view of the former main window may still hold the same tab object. A WPF element can have only one logical parent, so adding it to a second ItemsControl probably throws or is refused. Nothing in this method detaches the tab from its old owner first.

I will have the same UI-thread delegate look at the tab's current parent and, if that parent is an ItemsControl, remove the tab from its Items before adding it here. This needs System.Windows.Controls for ItemsControl. Doing it here, instead of relying on the old view to clean up on close, covers whatever order the views are torn down and built. Non-FrameworkElement tabs and tabs with no parent just fall through to the plain add. A test should add a tab to one view, then to a second, and check that it ends up only in the second.